When a Save in the hardwired I/O dialog is refused because one number cannot be read (say "3.5" typed into the last field, which the boxes accept because they take dots), the I/O object is already half-overwritten with the other fields' new values. A later Reset then sends those edits to the server instead of the values the I/O was loaded with. A refused save should leave the I/O exactly as it was loaded. This needs a UI test that pins the behaviour, including checking that the dialog does show its refusal message.

Right now btnSave_Click parses each text box with int.Parse and writes the result straight into viewLogicPhysicIOs, one property at a time, then sets IsHardwired to true and calls createHardwiredAllocationForPhysicIO. If txtAllocatedPhysicId holds "3.5", the parse of that field fails only after IsAllocatedNodeId, IsAllocatedPhysicId, MyAllocatedNodeId, MyAllocatedPhysicId and AllocatedNodeId have been assigned. The object the dialog was given keeps those edits even though the save was refused, and since one server call serves both save and reset, a Reset that follows sends them along. In the dialog, the fix is to parse into a clone and hand the clone to the server, so the loaded object is touched only through what comes back on success. Rolling back field by field on failure would be easy to get wrong as more fields appear.

The test side is what I am writing here. The refusal probably shows a modal message box, which blocks the UI thread, so I cannot simply call the handler through session.Run. I want a helper, messageBox, that starts the job with BeginInvoke on session.Form. It then polls every 100 ms, through session.Get, for a visible form whose type name is MessageBoxForm. On Mono the box draws its text rather than holding it in a label, so I read its private string fields by reflection, join them, and close the box, which lets the job finish. Once it has found a box it stops polling. It then waits up to 60000 ms for the job, asserting that it came back, and calls EndInvoke so that any exception from the job reaches the test. It returns null if no box ever showed, which lets a test tell a silent failure from a refused save.

The test opens the I/O settings, takes a clone of M_IO_SectionTemperature[0] so the shared entity is not involved, and records IsAllocatedNodeId and IsHardwired. It builds the dialog on the UI thread and fills five boxes with a valid "11" so parsing reaches the last field, where "3.5" fails. It calls btnSave_Click through the existing member and call helpers and disposes the dialog afterwards with session.Run.

It should assert that a message was shown, so the test really covers the refused path, and that IsAllocatedNodeId and IsHardwired still hold their loaded values. IsAllocatedNodeId is the first field written, so it is the one the old code would corrupt. IsHardwired guards against the flag being set before the parsing.